The UI setup code in Player wires tap handlers by hand, repeating the same three steps in several places: add a UIButtonMessage, set its target and set its function name. This is noisy and easy to get wrong. The wiring should be expressed once and reused, with no change in behaviour.

In the main screen setup, the first-time guide picture gets a UIButtonMessage whose target is the GameObject of a GuideManager added to main, with functionName "OnClick", so a tap closes the guide. The options setup in the other part of Player does the same for each checkbox: target is handlers and the function name comes from the next entry in options. Each site repeats three lines that differ only in source, target and method name. I'll fold that into a small shared helper on the partial Player class, Sends(source, target, functionName), and call it at both sites. A wider builder or a different event component would change behaviour, and this is only meant to tidy the code.

The GuideManager must still be added to main.gameObject before its gameObject is passed as the target. Evaluating the argument inline keeps that order. The helper must only add the component and set the two fields, nothing else. Any other hand-written UIButtonMessage wiring in Player probably needs a look too. A test should check that the guide object and each option end up with exactly one UIButtonMessage with the expected target and functionName.